The style-parsing and serialization helpers in MarketView use single-letter names for parameters and locals throughout (a, b, c, d, e, o, x, i). This makes the code hard to read and review, and the comments have to refer to "b" to explain what the base style does. Inside ParseStyleText, the name "e" is also used for both a Style and the caught Exception. I'd like these helpers to use descriptive names so their intent is obvious, with no change in behavior. Unused locals that only capture a discarded return value should also go.

Right now ParseStyleText(a, b) returns null when the text is null or empty, when the base style is null, or when the text equals StyleKeyPrefix. Otherwise it loads the text into an XmlDocument and runs it through XamlReader.Load. If the result is a Style, that style is returned. If the result is a SetterBaseCollection, the setters are wrapped in a new Style whose target type matches the base style and whose BasedOn points at it. Any other result gives null, and any exception is reported through LogManager.ReportHandled with the text and then yields null. ParseSetters(a) follows the same loading path but returns the setters. SerializeStyle(a) writes only the setters of a Style, in Expression mode, into a string. All of this works. The only problem is that none of it can be understood without tracing every single-letter variable.

The worst spot is ParseStyleText. The wrapping branch declares a Style called e, and the catch clause declares an Exception also called e. The compiler accepts this because the scopes differ, but a reader sees the same name meaning two unrelated things a few lines apart. The comment that explains the wrapping also has to say "based on b" and "b supplies every property", which tells the reader nothing without the signature beside it.

I'll rename the parameters to say what they are: styleText and baseStyle in ParseStyleText, styleText in ParseSetters, and style in SerializeStyle. The locals get role names: document, parsed, wrapped, settings, setters, builder, writer, manager. Using the same names (document, parsed, styleText) in both parse methods makes it obvious they share a loading path. I'll update the comment about the setter-list branch to use baseStyle. I'm deliberately not touching the logic in this pass. The "is Style" check followed by "as Style" could become a pattern match, and the duplicated XML loading could be pulled into a shared method. Both would be reasonable, but mixing them into a rename makes the review harder and risks a behavior change slipping through unnoticed. A pure rename can be checked by eye.

The one-line helpers IsRawStyleText and ParseStyleOrDefault still use a and b. They are expression-bodied and short, so I'll leave them for now. Parameter renames matter to any caller that passes arguments by name. These methods are internal, so callers are probably positional, but I'll still check the call sites for a: or b: before finishing. The log message text has to stay the same apart from the variable it interpolates.

In the same spirit, several places in another file assign the result of Children.Add to an int named xz that is never read. I'll drop the assignment and keep the Add call, so each label is still added to its canvas. That clears the unused-variable warnings without changing what happens.

Since behavior should be identical, tests should pin down the existing contract. ParseStyleText should return null for null text, empty text, a null baseStyle, and text equal to StyleKeyPrefix. Malformed markup should return null. Text from SerializeStyle should parse back into a Style whose BasedOn is the supplied base style, with the same setters. Full Style markup should come back as that Style, with no wrapping. ParseSetters should return the setters for both Style markup and bare setter markup, and null for empty text.